While a dialogue box stays open, the check for whether the final sentence is done keeps answering true on every call, so anything triggered by it fires repeatedly. It should report completion once per pass through the sentence, whether or not the box has closed.

Right now, once letterCounter reaches the length of the current sentence, the completion check (IsSentenceDone, per the typeWriter comments) returns true. It only resets letterCounter to 0 when dialogueActive is false. While the box is still open the counter stays at the end, and typeWriter sits there with the speaker no longer talking. So every later call keeps seeing the sentence as finished and returns true again. Callers that poll this each frame then react over and over instead of once.

I will make the reset unconditional, so a true answer is followed by false unless the sentence is empty. With the box still active, typeWriter walks the sentence again from the start and can report true again when it gets back to the end. One edge case is an empty sentence: with a length of 0, a reset counter still matches it, so that check keeps returning true. The typeWriter comment needs to say that this check can also reset the counter, not only a new sentence. The same guard sits in the other scene managers, and they should all change together so the scenes behave alike. A test should call the check twice in a row with the box open and expect true, then false. It should then expect true again once typeWriter finishes the sentence, and expect true on every call for an empty sentence.